The byte and word conversion helpers in the updater's utility class are cluttered with redundant casts, extra parentheses and throwaway temporaries. That makes simple bit-packing and hex-formatting code harder to read and review. Tidy these helpers so each operation reads plainly. The results must stay exactly the same for every input.

Right now Conv4BytesToUInt32 and Conv2UInt16ToUInt32 wrap the whole expression in an outer (UInt32) cast and nest extra parentheses around the widened b3 and w1 operands. Every operand is already UInt32 once b3, b2, b1 and w1 are cast before shifting, and b0 and w0 widen implicitly when ORed with a UInt32. So the OR already yields UInt32, and the outer cast does nothing. I can drop it and keep the per-operand casts, which are what stop the shift from happening in int. In the hex formatter, cases 1 and 2 copy value into local byte and ushort variables only to call ToString on them. Casting inline gives the same truncation and the same "X2" or "X4" width without the names.

I'm keeping this as pure cleanup rather than a rewrite, for example with BitConverter, because that would bring in endianness concerns. The edge cases to watch are high bytes such as 0xFF in b3, which must still fill the top bits, and values wider than the requested length, which must still be truncated. Tests should check those packed values and hex strings.